When payments are split into the R2Electro summ slots, the switch turns each payment's raw integer type code into the payment-type enum before matching it. Compare the stored integer code directly against the enum's numeric values instead. Each payment type must still land in the same slot as today: cash, credit/credentials, certificate and methods 5–7.

Today the loop skips zero-sum payments, then switches on `(ECodeTypePay)pm.PayType`. Cash goes to `pays[0]`. Credit and `Сredentials` go to `pays[1]`. Certificate, `СпособОплаты5` and `СпособОплаты6` go to `pays[13]`, and `СпособОплаты7` goes to `pays[14]`. `PayType` is probably a plain integer code stored on the payment. Casting it to the enum can produce a value that is not a named member. Such a value simply matches no case, but the cast makes it look as if the value is already a valid enum. I would rather match on the integer as it is stored, with the enum used only as the source of the constants.

So I switch on `pm.PayType` itself and write every case label as `(int)ECodeTypePay.X`. This only compiles if `PayType` is an `int` or can be converted to one, which is worth confirming. I am not adding a check that the value is defined in the enum: codes that match no case fall through to no assignment, as before. The slot mapping and the zero-sum skip stay as they are. A test should feed one payment of each type, plus an out-of-range code, and assert that the same `pays` indices are filled as before.